DataManager exposes the stored settings (language, sound and SFX switches, keep-screen-on, notifications, the dungeon guide flag) through a property called ConfigData. The property's type is SettingData, and it is saved with SaveSettingData. That mismatch makes callers and tests read as if there were a separate "config" store next to the settings. Please give the accessor a name that matches what it holds. Every caller, including GameManager, the popups, AudioManager and the tests, should keep reading and writing the same persisted settings, with no change in behaviour.

Today DataManager keeps a private settingData field of type SettingData. It exposes that field through a getter named ConfigData, while the save method is called SaveSettingData and the initial save passes ConfigData into SaveData. GameManager reads ConfigData.language and keepScreenOn at startup. It writes ConfigData.language in SaveLanguage and checks ConfigData.useNotificaiton before reserving a notification. The only problem is the name: the word "config" suggests a second data set when there is just one settings object.

I'll rename the getter so it matches its type and the save method. Adding a second alias and deprecating the old one would be the alternative, but these callers live inside the project, so leaving two names would only keep the confusion alive. A property that shares its type's name is legal C#. It can be ambiguous, though: inside DataManager, "SettingData" could mean either the type or the property. The spot where a new SettingData is constructed and then passed to SaveData needs a compile check, and it should resolve because the contexts differ. The misspelled useNotificaiton field stays as it is, because renaming it could affect how stored data is read back.

Every reference to ConfigData has to move. That covers GameManager, SettingPop, PatchNotePop, GuideDungeonEnterPop, UITabContents, AudioManager, DungeonTests and SettingsTests, plus DataManager's own SaveData call and the SettingPop header comment. The GuideDungeonEnterPop comment still says "config data" and probably deserves a touch as well. The existing settings tests should pass unchanged apart from the accessor name. They cover switches surviving a reboot, the sleep timeout following keepScreenOn, and the language switch storing EN.